When a resource's asset bundle cannot be found, either because the bundle has no entry or because one of its dependencies is missing, a resource request does not come back with an answer. The load fails partway instead of reporting the problem. A missing bundle or dependency should instead make the request answer null, the same as any other absent resource. Callers can then handle it, and references taken for the bundles that did load should still be released.

Today LoadBundleMain reads abLoadObj.Dependencies straight away, so a null abLoadObj throws before any callback runs. Inside the loop, getAssetBundleLoadObject can probably return null for an unknown dependency name. That null is added to abLoadList, and LoadEndWait is then called on it through StartCoroutine. Even if a null bundle reached the callback, GetObjectBundle calls assetBundle.LoadAsset on it without checking. The new test covers the two cases: bundle 1 whose manifest was never registered, and bundle 5 with no row. In both, Get should return null.

For a null abLoadObj I call back with null and stop at once, since nothing was queued. A missing dependency is different. Other dependencies may already have entries and references, and leaving early would skip the release step that comes after the callback. So I note the miss in a flag and skip that name with continue. The remaining loads finish, and the callback gets null instead of BundleBody. After that, the usual release runs over abLoadList, which then holds only real entries. I still need to confirm that the wait loop counts against abLoadList, so that skipped names don't leave it waiting forever. GetObjectBundle should pass null through to its callback rather than dereferencing. The test should assert null for both the unregistered-manifest bundle and the bundle with no row.